The sync tests for personal Google calendars cover todos, but nothing checks how events behave when both sides have changed since the last sync. If an event is edited both here and on the web, the more recent edit should win on both sides. If an event is edited locally but deleted on the web, it should disappear everywhere and not come back. Without tests for these conflict cases, a regression in sync could quietly overwrite a user's newer edit or bring back a deleted appointment. Both cases need to be covered.

The existing tests already give me what I need to build a two-sided scenario. Web creates a service and NewCalendar creates a calendar on it. AddEvent seeds events there, and AddPersonalCalendar hooks the calendar up locally. SyncNow runs the sync the way the menu does, and AssertCalendarAgrees checks that local and web match and returns the summaries. I'll build on those helpers rather than write new machinery. Local edits go through the event's Summary and Touch, then SaveEvent on the CalObject. Touch probably bumps the last-modified stamp, so the sync sees a real local change. Web edits go through Events.Update and Events.Delete.

For the "later edit wins" test I want one test to cover both directions, so I use two events with the edit order reversed. Dentist is edited on the web first and locally second, so the local text should win. Gym is edited locally first and on the web second, so the web text should win. The timestamps probably only have one-second resolution, so I put a Thread.Sleep of 1100 ms after the initial seeding and again between the two rounds of edits. Otherwise the ordering would be ambiguous and the test would be flaky. After SyncNow I expect the summaries "Dentist (here)" and "Gym (there)". I also expect two events in agreement and zero of whatever the second count is, which the todo tests use too.

For the delete test the local edit happens after seeding, and then the event is deleted on the web. The policy to pin down is that the web delete beats a local edit. The edited event must be dropped locally and must not be pushed back up. Only "Gym" should remain, with a count of one. If sync currently treats the locally modified event as new and recreates it on the web, this test will catch that. Whether the sync code handles both cases correctly still needs a check when the tests run. No other code should need to change for the tests themselves.